Nearly every integration test that starts a game must end by returning to the main menu, so the next test begins from a clean state. Each test class repeats the same private two-step teardown: stop the game, then step frames until the application is back in the main menu with no game context. A few tests inline it instead. The copies can drift, and a fix to the wait condition would have to be made in many places. I want one shared teardown on the game test harness that every test class calls, so all tests leave the game the same way.

In this GUI test class, a private ToMainMenu helper calls App.StopGame(true, ApplicationState.MainMenu). It then uses _game.StepUntil to wait until App.ApplicationState is MainMenu and App.GameContext is null. Each test here calls it as its last step. Other test classes carry the same helper word for word, and some sound and minigame tests write the two calls inline. The behaviour is fine. The problem is duplication: the "back in the main menu" condition lives in many places.

The harness behind _game already owns StepUntil and exposes Application. So the teardown belongs there as a public StopToMainMenu method with the same body: stop the game, then step until the state is MainMenu and the game context is null. A shared static helper in a GUI steps class would also work, the way the reflection field reader Field is being shared. But the teardown needs the stepping harness, and tests already hold it as _game, so a method on the harness reads more naturally.

In this file I delete the private helper and replace each of its five call sites with _game.StopToMainMenu(). The other classes get the same treatment, and the inline copies collapse to the single call. The semantics must not change: the stop call keeps passing true and MainMenu, and the wait keeps both conditions. If the null-context check were dropped, the next test could race the old context's teardown. Once the copies are gone, some files may no longer use their ApplicationState import, so that needs a look. No new test is needed. The existing tests already run the teardown, and they should keep passing with each test finishing in the main menu with a null game context.